The rewarded-video readiness polling in the tournament center keeps multiplying. Each time the ad boost is enabled or a video closes, a new polling loop starts and the old ones keep running. Repeated toggling stacks duplicate loops that all check the video every second. Only one polling loop should run at a time.

Right now, when the ad boost is enabled and AdBanner.Instance.IsAdLoaded() is false, the code calls StopCoroutine(CheckVideoReadyRepeat()) and then StartCoroutine(CheckVideoReadyRepeat(bGetMore)). That stop call creates a fresh IEnumerator and stops it, so the running loop is never stopped. The video-closed branch guarded by m_bIsVideoClosedCallback does not stop anything first; it just starts another loop. So every enable or close adds another copy that waits on a 1-second WaitForSeconds. I haven't checked whether the loop has its own exit condition, but the duplicates pile up until each one ends.

I'll keep the Coroutine handle that StartCoroutine returns in a field, m_CheckVideoReadyCo. Both start sites will stop the stored handle when it isn't null, then store the new one. I'm using the handle rather than StopCoroutine by method name because the name-based overload only works for coroutines that were started by name. A test should toggle enable several times and close a video, then confirm exactly one loop is polling. It should also confirm the bGetMore argument of the most recent start is the one in effect.